The read-only Function Bus model interfaces don't match what the model actually holds. Discriminator value ranges can't hold unsigned 64-bit bounds. Relative tolerances get truncated to whole numbers. A transmission-mode condition points at a signal object when it should just name the signal. Consumers also can't get at the ports a communication object spans, or at flat lists of communication objects, namespaces, data types, timings, ports, end points, encodings and participants on the model root. Please correct the types and expose these views so tools don't have to walk the tree themselves.

Today IDiscriminatorValueRange declares LowerBound and UpperBound as long, which can't represent the upper half of a ulong discriminator. That sits oddly next to the ulong Value and AbsoluteTolerance elsewhere in the timing interfaces. The RelativeTolerance beside them is an int, so fractional tolerances are lost. ITransmissionModeCondition.Signal is typed as ISignal, but the condition only needs to identify the signal by name. Holding a reference forces a resolved object where the data probably only carries a name.

These interfaces are partial and the file header says the model is written by tools/gen_model.py from tools/model.spec. So the type changes must be made consistently in the Editing interfaces and in the ApiImpl classes. DiscriminatorValueRangeImpl moves to ulong bounds, and TransmissionModeConditionImpl drops its explicit ISignal mapping and exposes a plain string. Callers that read Signal as an object, or compare bounds as signed, still need a look.

For the new members, ICommunicationObject gains SourcePorts and TargetPorts, backed by editable lists in the impl. The model root gains flat lists, OpenInfoString and IsLibraryEmpty. Completion logic that derives child end points from the parent CO and fills ports in between has to populate the port lists. Otherwise they stay empty.

Tests should cover a few things:
- a bound above long.MaxValue round-trips;
- a fractional RelativeTolerance like 0.5 is preserved;
- SourcePorts and TargetPorts are populated after completion;
- IsLibraryEmpty is true for an empty model and false once a participant or communication object exists.